The viewer's continuity flag is converted through ElementTypeEnum using the wrong members. Today true maps to NormTimber_NEN and false maps to Plate, but the flag means continuous versus non-continuous. Those are the CIAGLY and NIECIAGLY members. Because of this, the viewer shows and writes back element types that have nothing to do with continuity. Both directions of the conversion should use the continuous and non-continuous members, so the checkbox state and the stored element type agree.

ElementTypeEnumConverter turns an ElementTypeEnum into a bool for the viewer. Convert starts from true and keeps true for a null or non-enum value. It gives true for NormTimber_NEN, false for Plate, and true for any other member. ConvertBack unboxes the value as a bool, which throws on null or a non-bool. It returns NormTimber_NEN for true and Plate for false. The mapping uses members that look like a timber norm and a plate element, not the continuous and non-continuous members CIAGLY and NIECIAGLY. That is the bug. With it, a continuous element reads as true only by the fall-through, a non-continuous one also reads as true, and toggling writes a norm or plate type into the model. I swap those members in both methods and in the comments, and leave the structure alone.

I also leave the quirks in place. Unknown members and null still become true in Convert, and ConvertBack still throws on non-bool input. Changing those would change behaviour beyond the mapping itself, so I note them here rather than expand the scope. The bindings that use this converter probably need a look, to confirm they bind a continuity property rather than one that really wanted the norm or plate values. A test should check that CIAGLY maps to true and NIECIAGLY to false, that true and false round-trip back to CIAGLY and NIECIAGLY, and that null in Convert still gives true.